In DelayAnimation, the private SpriteAnimation field is named `_a`, which says nothing about what it holds. It also reads confusingly next to the lambda parameter `a` in the sequence-end delegate. Rename it to something descriptive so the class is easier to read and maintain, with no change in behaviour.

DelayAnimation caches its SpriteAnimation component in a private field called `_a` during Awake. It hooks delegateSequenceEnd so that each time a sequence ends it starts the EndAnimation coroutine. That coroutine stops the animation, waits delayTime seconds, then plays it again. The field name is a single letter. Inside Awake the delegate's own parameter is also `a`, so `_a` and `a` sit side by side and are easy to mix up while reading. I'll rename the field to `_animation`, which matches its type and keeps the underscore convention for private fields.

The field is private, so no other class can depend on its name. I only need to update its uses within this class: the GetComponent assignment, the delegate hookup, and the Stop and Play calls in EndAnimation. I'm leaving the lambda parameter `a` alone because it is unused and outside this cleanup. Behaviour is identical, so a test doesn't need to check anything new. It should only confirm that the stop, delay and replay loop still works.